The employee window's photo field is set up with a SuperText text type, SelectFile, that the control probably no longer offers under that name, so the window breaks the build. It should again act as an image file picker, the way the control expects.

During setup, EmployeeWindow calls SuperTextFoto.SetControl with UCWPF_SuperText.TypeOfText.SelectFile, the caption "Seleziona Logo", [Global].GlobalFileType.Image and Nothing. The file-selection member of TypeOfText is probably named File, so the SelectFile reference no longer resolves. The fix is to pass TypeOfText.File and keep the caption, the image file type and the last argument as they are. I could add a SelectFile alias to the enum instead. I won't, because two names for one mode would let the old spelling spread. The caption says "Logo" on a photo field, which is odd, but that is a separate matter.

Other windows that still pass SelectFile need a search, since they would break the same way. The employee window only needs this one argument. The rest of setup, including AssociaControlliKey with OUTPUT and the combo-dependent step, stays the same. To check it, the project should compile, and opening the employee window should show the photo field as a file picker that filters for images. Picking a file should fill the field as before.